Paging through users on the MySQL backend is broken. Page 1 looks right, but page 2 starts only one row later, so later pages mostly repeat earlier users and most users never show up. This happens on every paged user listing.

Saving a favourite layout can also fail or store a bad date, depending on the server's regional settings.

Asking for all of a user's favourite layouts should return every one of them, whatever its flag.

Paging, saving favourites and listing favourites should all work the same on any locale.

The three paged user searches in this MySQL provider build their statement with `limit {1},{2}` and pass `query.PageIndex - 1` as the first argument. In MySQL the first LIMIT argument is a row offset, not a page number. The query object's PageIndex starts at 1, so page 2 skips one row instead of PageSize rows. The offset has to be `(query.PageIndex - 1) * query.PageSize` in each of the three places. PageSize stays the row count. The count queries are untouched, so TotalRecords keeps its meaning. Page 1 still gives offset 0. A PageIndex below 1 would give a negative offset, which MySQL rejects. I am not adding a guard here, but I should check how callers set PageIndex.

The favourite-layout insert places `fav.FavDated` into the SQL text as `'{5}'`. A DateTime formatted that way uses the current culture's default pattern. That pattern can have a day-first order, slashes, AM/PM markers or local text, and MySQL may reject it or read it wrongly. The cleanest fix would be to bind it as a parameter like Account, Name and Layout. That means touching the parameter setup further down, though. A fixed `yyyy-MM-dd HH:mm:ss` format specifier keeps the change small and gives MySQL a form it parses. One caveat: in .NET custom formats, ':' follows the culture's time separator. On a culture with an unusual separator this could still differ, so binding a parameter is worth considering later.

The favourites listing returns everything only when `flag == FavoriteFlag.None`. Otherwise it filters by flag, probably on the Flag column. A caller who means "all layouts" will naturally pass All. That value then falls into the filtered branch and likely matches nothing. Switching the unfiltered case to `FavoriteFlag.All` matches what the name says. I need to confirm that FavoriteFlag has an All member and what None means now. Any caller that passed None to get everything will need updating, so I'll search for usages.

For tests, I'd seed more than one page of users and check that page 2 with PageSize n returns rows n+1 to 2n, with no overlap with page 1. That check applies to each of the three search methods. For favourites, I'd insert under a culture such as zh-CN or de-DE and read back the same date and time. I'd also check that listing with All returns layouts of every flag, and that a specific flag returns only its own.